The level set has been reorganised: world 1 now has a new first package, so its puzzles sit one package later, and the star totals per world have changed. The menu and instructions tests still assume the old layout, so they check wrong totals and open the wrong level. They need to match the current content.

The menu test checks the star summaries after `MenuScript.PlayButton`. It expects "3/282" for world 0 and "0/45" for world 1. With the new level data these totals are "3/279" and "0/75", so both expectations have to move. The cup count "1/5" stays the same.

The instructions test reaches the castling puzzle through `Harness.DemoMap(1)` and then clicks map level 0 and panel level 0. On the demo map, entry 0 is probably now the new package, not the puzzles, so that route no longer lands on the 0-0 puzzle. Clicking through to the right package would also depend on the demo's unlock state. Calling `Harness.OpenLevel(1, 1, 0, "Puzzles")` is more direct, and it matches the other suites, which are moving puzzles from package 0 to package 1. OpenLevel normally goes past the instructions, but this test asserts that `InstructionsPanel1` is shown with the "Special moves: castling" text and a Bishop on d1. So OpenLevel has to be told to leave the instructions open, and I still need to check that the harness accepts that option. The test should pin down that the panel is visible before play starts, shows the castling text, and has the board set with the Bishop on d1.